The menu's input checks no longer compile against the updated input library. The old `KeyState.Push` value has been renamed. The attack, jump and up/down arrow handling needs to work again so the menu can be cancelled, confirmed and navigated with sound effects as it did before.

This menu's update loop compares IO.GetAttackKeyState, IO.GetJumpKeyState, IO.GetArrowDown and IO.GetArrowUp against KeyState.Push. Attack plays CancelSE and calls BeVanished. Jump sets KetteiFlag and calls Kettei on the current item. The arrows cycle CurrentMenuItem modulo 4 and play cursoleSE. The KeyState enum no longer offers Push. Other scenes are moving their single-press checks (Push, JustPush, and in one place Press) to KeyState.CLICKED, so the edge-triggered meaning should carry over as CLICKED.

I'll only swap the enum value. The early returns, the modulo wrap and the sound calls stay as they are. I won't pick PRESSED: that is the held state, used elsewhere for the camera key, and it would repeat the menu move every frame. Other files still need a look for leftover old names such as the renamed CenterPosition and Easing values. A manual check should confirm that one tap moves the cursor exactly one item and wraps at both ends.